When I create a brand-new safety label and save it, it gets written straight to an auto-generated name like "NewLabelFilename 1.BWS" without asking me what to call it. The first save of a new label should let me type a name, such as "Panel B", and save under it.

Right now `_newDefaultFilename` is read from `FileName` before `_safetyViewModel.CreateNewSafetyLabel` runs. The comment says this is deliberate, because that call sets UpdateDescription and LayoutName. But the same call is also what gives the new label its file name. So the value I keep is the name from before creation, not the new label's default name. The save path probably compares the current `FileName` against `_newDefaultFilename` to decide whether the label still has its default name and needs a name prompt. With the stale value the two never match, so no prompt appears and the label saves under the generated name.

The fix is to read `FileName` after `CreateNewSafetyLabel` and rewrite the comment to say why. I'm keeping this small reordering rather than moving the capture into the view model. I still need to check whether anything derived from UpdateDescription or LayoutName feeds into `FileName`, since that was the stated reason for reading it early.

The job test in `PipemarkerAndSafetyJobTests` should pin the behaviour. It should type "Panel B" at the save prompt, confirm, and assert that the saved file is "Panel B.BWS", not the auto-generated name.